The card definition files, Gallimimus included, store their setup values in local variables whose names don't match what the values are. The card's ID sits in `SigilDisplayName`, the description in `SigilDescription`, and the evolve-turn count in `tailLength`. On the Mysterious Egg, `PixelPortrait` holds the name of the card it evolves into. Anyone copying this template to add a card, or setting an evolution or tail, can easily put a value in the wrong slot. The variables should be named for what each value is, and every card should keep behaving exactly as it does now.

`Init` in Gallimimus fills a set of locals and passes them in order to `SigilSetupUtility.SimpleCardPrep`. It hands the result to `ACard` after tagging it with `SetExtendedProperty("Sauria_TheropodPool", "true")`. Nothing is wrong with the values. The names are the problem. "Gal" is the card's ID, not a sigil display name. `SigilPortrait` is the card's portrait texture, and `asset` is the pixel texture "Sauria_GalP.png". The block `cardComplexity`, `animatedPortrait`, `PixelPortrait`, `tailLength` and `Info` fills the slots for tail name, evolve name, default evolution name, evolve turns and ice cube name. I infer that from MysteriousEgg, where the value in the `PixelPortrait` slot is "Bigger Mysterious Egg", which is clearly an evolution target. I should still check the parameter order against `SimpleCardPrep` itself.

My plan is a pure rename of the locals: `CardId`, `CardDescription`, `CardPortrait`, `PixelTexture`, `TailName`, `EvolveName`, `DefaultEvolutionName`, `EvolveTurns` and `IceCubeName`. Each name goes in the call at the same position its old counterpart held, so every argument reaches the same parameter. I considered switching to named arguments instead. That would tie each call to parameter names I haven't confirmed, and it would break the shared shape of the card files, which people copy from one to the next. Keeping them as positional locals with honest names keeps the template uniform.

The main risk is an accidental reorder inside the long argument list. If that happened, the card would still compile but pick up the wrong values. All of the middle values are null strings apart from the int `EvolveTurns`, so swapping two of the null strings would not even change behavior today. It would, however, mislead the next person who sets one of them. I'll check each position against the old call. The comment about the shared "Sauria_TheropodPool" key stays accurate, and the key and value are untouched.

The same rename has to go into Dryosaurus, Dunkleosteus and MysteriousEgg, and probably every other card file built from this template. I still need to look at the remaining ones. A useful check is that each registered card's ID, name, stats, costs, textures, evolution target, evolve turns and extended properties are identical before and after. MysteriousEgg matters most here, since it is the card whose evolution target must still be "Bigger Mysterious Egg".